The settings menu's guides toggle is not covered by the preference round-trip test. Today the test turns on invert, gamepad and graphics, then asserts that guides stays off after a restart. Instead it should also switch guides on from the settings screen and confirm that the choice survives a restart with kept preferences, like the other toggles.

The menu round-trip test currently clicks btn_invert, btn_gamepad and btn_graphics on the settings screen. It resets the in-memory globalvariables flags, restarts "start" with keepPrefs, and checks that invert, gamepad and lowgraphs come back true. Guides has the opposite check: Assert.False(globalvariables.guide). So a guides setting that never persists would still pass. I want guides handled the same way as its neighbours. That means clicking btn_guides in the same sequence, resetting guide along with the other flags before the restart, and folding it into the combined Assert.True.

The reset matters. Without setting guide to false before the restart, a true value could just be left over in memory and the test would prove nothing about persistence. I'll keep the ordering inside the settings clicks, so btn_done_settings still comes last. idlestick, quality level and shipSkins keep their existing assertions. I should probably check that the btn_guides object exists under that name and that its handler really writes a preference, since the test depends on both.